On the match screen, the comparison button does nothing when pressed. Tapping the odds tab only shifts the tab strip and never brings up the odds page. Once odds are on screen, they should also step aside when another tab is picked, so two views do not sit on top of each other. Users expect every tab to open its own content.

Today `iddaafrm_Tapped` only compares the saved `scrollX` with `scrollbar.ScrollX` to decide the scroll direction: `scrollSelected` goes false when the saved offset is greater than the current one. It never loads odds content, although `iddaabtn_Clicked` already knows how to build the odds view into `iddaaframe`. So the tap handler should call `iddaabtn_Clicked` and then make `iddaaframe` visible. I am reusing that handler instead of copying its loading logic. The tap handler reads `iddaaframe`'s first child, so the basketball odds view has to be a `StackLayout` that holds its `WebView` as a child, not a `ContentView` with `Content`. That type change is needed too.

The reverse direction matters as well. `Button_Clicked`, the shared tab handler, already clears the forum, scrolls, and resets the frame backgrounds. It should also hide `iddaaframe`, otherwise the odds page stays on top of whichever tab the user picks. The comparison button is wired in the constructor next to the other tab buttons. Its handler fills `lstH2h` with the two teams' earlier meetings, newest first, in one group. It swallows fetch errors, so a failure probably leaves the list empty.

A test should pin down three things:
- tapping the odds tab shows `iddaaframe` with the odds page;
- choosing any other tab hides it;
- the comparison button fills `lstH2h`.